The cleanup that drops stale unmatched attendances from _AtencionesPendientes locks _TareasPendientes. ComprobarAccionesPendientes guards that same list with _AlarmasPendientes, so both can modify it concurrently. Both places should use the same guard so the list stays consistent.

The purge walks _AtencionesPendientes and removes every Atencion whose age, measured from FechaAtencion, is at least HorasEsperaGeneradorMicroavisos hours. It takes the snapshot with ToList and then calls Remove on the live list, all inside lock(_TareasPendientes). The comment already admits that ComprobarAccionesPendientes protects _AtencionesPendientes with the _AlarmasPendientes lock. With two different monitors there is no mutual exclusion. The purge's Remove can run while the other method is enumerating or changing the list, which can corrupt it or throw a collection-modified exception. The fix is to lock _AlarmasPendientes here. I should not move the other method onto _TareasPendientes, because that method is the one that sets the convention.

I still need to check whether the rest of this block touches _TareasPendientes, since it would then lose its guard. I also need to check that no caller already holds _TareasPendientes while waiting on _AlarmasPendientes, because that could deadlock. bSerializar is set inside the block, so its use afterwards is unaffected. I'll update the comment to match. A test should run the purge and ComprobarAccionesPendientes at the same time and check that no exception occurs and stale entries are gone.